In EnergySystem, a few spots declare a local variable, give it a throwaway initial value or leave it unassigned, and assign it on a later line. This happens in the energy getter and in the two places that spawn the refill and reward popups. The code should read directly, without the redundant temporaries, and keep its behaviour exactly the same.

The currentEnergy getter sets an int to 0 and then overwrites it with PlayersController.Instance.CurrentCharacter.currentEnergy. Only after that does it clamp the value to the range 0 to maxEnergy. The zero is never observed, so the local adds nothing. I can pass the character's energy straight into Mathf.Clamp and keep the existing comment about clamping on every read. The popup methods do something similar. They declare GameObject go, then after a blank gap assign it from NGUITools.AddChild, once under parentToRefill.gameObject for the refill popup and once under PopupStack.Instance.gameObject for the reward popup. Declaring and initialising go in a single statement is clearer, and go stays because PopupStack.Instance.OpenPopup uses it afterwards.

This is purely a readability cleanup. Evaluation order and null checks do not change, so if PlayersController.Instance or CurrentCharacter is null, the getter fails the same way it does now. No callers or other files need updating. A test would only need to confirm that out-of-range stored energy still reads back clamped, and that both popups are still parented and opened as before.